Three problems in the sensor driver need fixing. When a template read fails partway through, the driver returns whatever bytes it has collected so far and treats that as a success. It should restart the transfer, up to the retry limit. Templates larger than one packet, such as a 5000-byte one, do not come back intact. After SetEnrollMode is called, later enrolments still use the mode that was cached earlier. Callers end up with corrupted templates and enrolments in the wrong mode.

There are two chunked-read loops. In both, a non-cancel exception increments `i` and throws `InvalidDataInRecordException` once `i >= retryCount`. Below that limit, control falls out of the catch to the return path, so a half-filled buffer goes back to the caller. I want a real retry instead. The command string has to go back to its first-request form, because the loop has probably advanced it to ask for later offsets. In the first loop I can rebuild it from `command` with offset 0 and `maxPacketSize`. In the second loop the original value comes in as a parameter, so I save it as `firstCommandString` before the loop and restore it. I also clear the connection's input buffer first, so leftover bytes from the broken exchange are not read as the start of the new reply. Then I `continue`.

The second loop copies `record.Size` bytes out of `templateData`. By that point `record` probably describes only the most recent reply, not the whole template. That would explain why a template longer than the 4096-byte packet size comes back wrong. The buffer itself is the amount that was assembled plus four checksum bytes, so sizing the copy as `templateData.Length - 4` is the more dependable choice. The comment about dropping the four checksum bytes still applies.

The enroll mode is cached in `_enrollMode`, and `EnrollByScan` reuses it. Resetting it to `SensorEnrollModeZk.UnKnown` inside `SetEnrollMode` makes the next enrolment read the mode again. I'll update the doc comment to match. The tests should enrol with OneTime, then switch to TwoTime and check that the next enrolment goes through the two-scan flow. They should also read back a 5000-byte template unchanged.